In the ZedGraph viewer, I can't drag the head or tail of an arrow with the mouse to a new position. Dragging one end should move only that end to the cursor while the other end stays fixed, so arrows can be reshaped directly on the chart.

The arrow-end class holds a parent arrow and an isHead flag. Today it has Refresh, which puts the end marker at the start or end of the arrow and sizes it to the axis scaling, but nothing that moves the end. The parent's Location is stored as X, Y plus Width and Height. The head is at X+Width, Y+Height, and the tail is at X, Y. So moving the head only means setting Width and Height relative to the fixed X and Y. Moving the tail has to shift X and Y and then recompute Width and Height from the old X2 and Y2, which I read before touching X. If I changed X first, X2 would shift with it and the head would move too.

I'm adding a Move(PointD) in scale values that calls Refresh afterwards. The viewer's mouse-move handler can then dispatch to it like the spotline and box Move methods, instead of the generic offset-by-delta path. Negative widths are allowed, so dragging past the other end should be fine. A test should check that moving the tail leaves X2/Y2 unchanged and moving the head leaves X/Y unchanged.